The bobbing weapon-image view keeps its motion state in two private fields with opaque names, `_flag` and `_k`. The comments already explain that one is an eased vertical direction running between -1 and 1 and the other is a horizontal drift factor. The names themselves say nothing, though, so anyone reading or tuning the movement has to trace the math to learn what each field means. Please give these fields names that describe their roles, and keep the comments consistent with those names. The on-screen movement must stay exactly the same.

In FixedUpdate, the component moves the image by a small step each fixed update while `play` is true. `_flag` starts at 1. When the local y goes above deltaX, it is reduced by 0.1 until it is clamped at -1. When y goes below -deltaX, it is raised by 0.1 until it is clamped at 1. On the bottom turn, the first time `_flag` reaches 0.9 or more but is still under 1, `_k` gets a new magnitude from 0.3 to 0.8, keeping its sign, and is then negated. The step is `_flag * 0.1` in y and that value times `_k` in x. So `_flag` is really the vertical direction and `_k` is the sideways drift. The names hide both facts, and the comments have to make up for it.

I'm renaming `_flag` to `_direction` and `_k` to `_drift`, in every read, assignment and comment. I'm not touching the logic. I considered folding the magic numbers into named constants or tidying the ±0.9 thresholds at the same time. I'm keeping this a pure rename so it is obviously behaviour-neutral and easy to review. Both fields are private, so no other code or serialized data should depend on their names. Unity does not serialize private fields without an attribute, so no saved scene or prefab values are lost. It is still worth a quick search for any reflection or string lookups of these names.

The edge cases stay as they are, including the `< 1` guard that makes the drift re-roll happen only once per bottom turn, and the float accumulation toward the clamps. A test, or a manual side-by-side check, should show that with a fixed random seed the image follows the same path before and after. For example, with the starting values the step is (0.05, 0.1), and the sideways drift still alternates sign at each bottom turn.